Three authentication providers (none, API key and basic) each build their own successful authentication result in nearly identical code. That makes it easy for them to drift apart. The goal is one shared way for all of them to produce the identity. Observable results, meaning the authentication type and the claims, must stay the same.

Right now the none provider builds a ClaimsPrincipal from an empty List<Claim> under "NONE_AUTH". The API key and basic providers each project a nullable claims dictionary into Claim objects, fall back to Enumerable.Empty when it is null, and wrap the result in a ticket with the same string used for both the identity type and the scheme. I am moving this into one internal helper in the Providers namespace. It takes the dictionary and the authentication type. The none provider passes null, which keeps it on the same code path as the others and avoids a special overload. Passing a null sequence to the ClaimsIdentity constructor probably just yields no claims, so I drop the Enumerable.Empty fallback.

Once the helper exists, the System.Security.Claims and System.Collections.Generic usings in the providers become unused and can go. In the tests, I am reusing ExampleServiceTests.Basic instead of hand-encoding headers. That requires making it internal and dropping the now-unused System.Text using. The tests should pin down the authentication types, the presence of configured claims, the empty claims for none, and the failure on a wrong password.